The event declarations in the price categories manager view interface sit packed together with no blank lines between them. This does not match the spacing the codebase's style rules expect, and it makes the interface harder to scan. The member layout should follow the shared formatting convention.

Today IPriceCategoriesManagerView declares its events one after another with nothing between them: AddComandInvoked, EditCommandInvoked, and the rest down to ViewCreated. The spacing rule used across the solution probably wants each member separated by a blank line, which is likely why these declarations get flagged. I'll put one blank line between each pair of event declarations and touch nothing else. The names stay as they are, including the unclear spelling of AddComandInvoked and IsEditCommandEnabed. Renaming them would break implementers and subscribers and is a separate job. I could suppress the rule instead, but fixing the layout is simpler and keeps the file consistent with its neighbours.

This is whitespace only, so behaviour doesn't change. No test is needed beyond the build passing and the style check no longer reporting this interface. Other files getting the same cleanup probably need the same treatment, and I still need to look at them.